When I accept approximate results, every new station gets all three coordinates overwritten, even where the computation never produced a horizontal position or a height. The stored values are then replaced with whatever sits in the station's coordinate array. That loses good stored data. Accepting should write only what was actually computed, matching what the report shows, and keep every other coordinate as stored.

Today g_OK walks every station in apxProc.ProcessData.Stations whose StationState is NewStation, finds its StationRow in g_apprioriStations, and copies Coordinates(0), (1) and (2) into Coordinate1, Coordinate2 and Coordinate3 unconditionally. The old comment even admits this, saying Coordinates must hold three values even in 2D projects. So a station whose height was never computed, or whose horizontal position was never computed, still has that part written back, and the stored value is lost.

The report already tells computed from uncomputed parts, so I want the write-back to follow the same rule rather than invent a second one. apxProc.IsStationComputed with COGO.ApproximateComputation.Position.Horizontal or Vertical gives that answer per station. I'll guard Coordinate1 and Coordinate2 together with the horizontal check and Coordinate3 with the vertical check. In a 2D project the height is probably never computed, so Coordinate3 keeps its stored value. The Rows.Find lookup and its Nothing case stay as they are, and so does the table write-back afterwards. A test should accept results where only the horizontal position was computed and check that the stored height survives, and the same the other way round.